The launcher's drawing code repeats colour literals it should not. Nearly every call to Art.Hex passes 255 for alpha, which adds noise and invites typos. In a few places an exact copy of a palette colour is written out as hex when the named colour already exists: the bell outline uses the light ink value, and the fallback for an unknown company uses the muted grey. If the palette is retuned, these copies would drift from it. The painting code should read the palette by name and rely on opaque as the default, with no visible change on screen.

In this file, Art.Hex is called with an explicit 255 in every case: the badge count text (0x06121E), the two progress-bar gradients ending in 0x7FD4FF, and the sign-out menu item ink (0xFF8A7A). DrawBell builds its pen from Art.Hex(0xE8ECF2, 255). The company colour lookup returns Art.Hex(0xA9B3C4, 255) for ids outside 1 to 3. The neighbouring code already uses the named colours Accent, Ink and Muted, so those two literals stand out as copies of palette entries.

Dropping the 255 only works if Art.Hex has a second parameter that defaults to fully opaque. Every current call in the pilot page and Discord button code, such as Art.Hex(0xE0533F, 255) and Art.Hex(0x4752C4, 255), passes 255, so nothing there points either way, and I still need to open Art and confirm the default really is 255 and not something else. If it is lower, every one of these colours would quietly become translucent. Calls that pass a real alpha need no change, because Color.FromArgb(alpha, colour) keeps handling translucency.

For the bell and the company fallback I want the named colours, not just shorter literals. The comment calls the fallback "a neutral grey", which is the role Muted plays. The bell is drawn in the same light ink as the text. I am assuming Ink and Muted are defined as 0xE8ECF2 and 0xA9B3C4; I need to check their definitions, because if either differs, this becomes a visible colour change and not a cleanup. I am leaving the one-off accents as literals (the 0x7FD4FF gradient end, 0xFF8A7A, 0x06121E). They have no named counterpart, and inventing constants for single uses would add names without making the palette any clearer.

The same cleanup touches the other drawing files. The pilot page's sign-out colours and the Discord button gradient drop the 255 as well. Two more misuses get fixed there. Pad is used as an alpha value for the sign-out resting fill and the stat-card chip, and it becomes the literal 28. I should confirm Pad was 28 so the fill does not shift. The nav, chip and bell rectangles hardcode y = 30 and should use NavY instead. The window border's 999 × 619 becomes W - 1 × H - 1. Each of these only works if the constant has the value the literal had, and each needs checking.

Because the output should be pixel-identical, the best test is a render comparison. Draw the shell, the menu with sign-out, the progress bars, the notification badge and bell, and a company with an out-of-range id. Compare the bitmaps before and after. A small unit check that Art.Hex(x) equals Art.Hex(x, 255), and that Muted and Ink match the values they replace, would pin the assumptions directly.